The getters in RomulusImageInfoRoot are cluttered. Many of them compute a value into a local variable named result, flag, num or num3–num5 and then immediately return it or pass it on. This makes the annotation-flag accessors, the zero-fallback paths, the PIP support check and the center-box rectangle calculation harder to read and review than they need to be. I'd like these methods tidied so each one states what it returns directly. Behaviour must stay exactly the same, including bit positions, fallback values, the pointer lifetime handling and the inclusive-to-exclusive edge adjustment.

Right now the flag getters for radiometric annotations, centerpoint, hotpoint, coldpoint and PIP mode all follow the same pattern. After the size and pointer guard, they cast GetIS2DataPtr() to THERMAL_IMAGE_INFO_DATA_V2*, shift the flags field by 19, 17, 16, 15 or 14, mask one bit, and store the comparison in a bool named result before returning it. The centerbox getter does the same with a local flags value and bit 18. The width and uint getters that fall back to zero do it too. When the embedded size is not 332 or the pointer is null, they assign zero to a temporary called num and then copy num into result.

None of these temporaries carry meaning. They make a reader check that nothing happens between the assignment and its use. The cleanup I want is to inline each one. The bool expressions become direct return statements, and the zero fallbacks assign straight to result. The byte and uint casts and the 0xFFu mask stay as they are, odd as they look, so the value computed is exactly the same.

In the PIP support method, the local flag only holds HasAssociatedControlImage() for the negated test. I'll call the method inside the if condition. It is still called after GetVLDataWidth() has been read into b, so the call order does not change. I keep b itself because it is used further down.

The center-box method is the one place where inlining needs a moment's care. GetIRDataWidth() is currently called twice, once into num3 and once into num4, so passing it inline to each GetPointCoordinates call keeps the same two calls in the same order. I'm not folding them into one shared width variable. That would probably be harmless, but it changes how many times the method is called, and the aim here is a purely mechanical change. num5, the lower-right Y plus one, goes directly into Rectangle.FromLTRB next to x2 + 1. The existing comment about the inclusive lower-right pixel stays, because it explains both +1 adjustments. The GC.KeepAlive(this) after the if/else stays where it is, so the object's lifetime still covers the pointer reads.

I considered a bigger refactor, such as one helper that takes a bit index and replaces the repeated guard, cast and shift blocks. I'm holding off. Some getters use a cached dataPtr_V and others declare it locally. The centerbox getter also changes flags before testing bit 18. Merging all of these is a separate change with its own risk. Inlining the temporaries keeps every method's structure in place.

Edge cases come down to keeping evaluation order and types the same. In C#, inlining a local whose initializer has no side effects between it and its single use does not change behaviour. The only calls involved, GetIRDataWidth, HasAssociatedControlImage and GetPointCoordinates, still run the same number of times and in the same order. No callers or other files need to change. A test should pin down each flag getter against a V2 buffer with only the relevant bit (14–19) set, and check that it returns false on a size mismatch or a null pointer. It should check that the uint and int getters return zero in the fallback case. It should also build a center box from known ul/lr raw indices and confirm that the rectangle's right and bottom are one past the lower-right pixel.